The Find methods for session logs, roles, permissions and users each carry their own copy of the same start/limit paging loop. Any fix or behaviour change to paging has to be repeated four times, and the copies could drift apart. I want these lookups to share one paging routine while each keeps its own per-item trimming, such as clearing login retries or properties. The results they return should stay the same.

Today the session-log Find builds a GXBaseCollection of SdtSessionLogSDT. It starts at index Math.Max(filter.gxTpr_Start, 1) and treats that index as 1-based. It stops at found.Count, or once the collection reaches filter.gxTpr_Limit when that limit is positive. For each log it clears gxTpr_Loginretries and gxTpr_Fulllog unless the filter asks for them. The role, permission and user lookups run the same loop with different trimming. I'll hand found, start, limit and a projection lambda to a shared applicationapi.Page helper, and each caller keeps only its trimming inside the lambda. The helper has to keep the exact semantics: a start below 1 clamps to 1, a limit of zero or less means no limit, and a start past the end gives an empty collection. Since the lambda runs per returned item, trimming still touches only the page that comes back.

The early return when repositoryId is 0 still needs a collection. I'll create it inline because the local one goes away. In the user lookup this means plain construction replaces the (context, "UserSDT", "") constructor, so I should check that nothing depends on that naming. Tests should cover start of 0 and 1, limit of 0, a limit larger than the remaining items, and that load flags still trim each returned item.